With the multi-crane, switching back to the truck starts the vehicle right away and then a second time once the crane has closed. If the task finishes during that wait, the truck can come back after completion. The vehicle should start once, only after the crane closes, and never after the job is done.

In the switch-to-car path, the vehicle is started unconditionally, even in the multi-crane case where the crane is first told to close. The waiting coroutine (WaitForWindUpCrane, per the comment there) then starts it again. This task's branch that starts the vehicle when there is no SingleCraneScript also fires for a multi-crane setup. JobDone sets StopOperating and clears the pause button's task, but it leaves any pending wind-up wait running, so that wait can still restart the truck after completion. I will move the immediate start into the single-crane branch and exclude MultipleCraneScript from the branch here, so the coroutine is the only starter.

To end the pending wait, I call StopAllCoroutines in JobDone. Holding the specific Coroutine handle, or checking StopOperating inside the wait, would be narrower. Since nothing on this component should keep running after completion, stopping everything is simpler, but I still need to check that no coroutine here is meant to outlive JobDone. A test should pin down three things. With a multi-crane, switching to car starts the vehicle exactly once, after the crane closes. Finishing the job mid-wait leaves the truck stopped. The single-crane switch still starts it immediately.